The main form's control fields have names that do not say what the controls are. The tab control is `ViewSelector`. The text-editor context menu is `DayContextMenu`. The category drag-and-drop menu is `ColumnContextMenu2`. Menu items with names like `NewEntryMenuItem`, `AboutMenuItem` and `ExportMenuItem2` are read inside the save, save-as and CSV handlers. This makes the code hard to follow and easy to get wrong. Every control field on the form should carry a name that matches its role. The form's behaviour should stay exactly as it is now.

In this file the handlers work through fields that the form declares, and several of those names mislead. Each of these handlers uses `ViewSelector.SelectedIndex`: the calendar jump, the category-selection code, `HandleCategoryTreeKeyUp` and `HandleCategoryTreeMouseClick`. They set it to 1 or compare it with 0 or 4 to decide which page is active, but nothing in the name says it is the main tab control. The editing-control setup attaches `DayContextMenu` to `ActiveEditor`, even though that menu holds edit commands such as undo, cut, copy and delete rows. The drag-over code for the category tree enables and disables `ColumnContextMenu2.Items[0]` and `Items[1]` and then shows that menu at the drop point. In practice it is the drag menu, not a column menu.

The worst cases are in the file-menu handlers. Each one calls `UpdateControlStates()`, records whether some menu item was enabled in `before`, calls `EnableAllControls()`, and branches on `!before`. The item it samples should probably be the handler's own menu entry. The current names are `NewEntryMenuItem`, `AboutMenuItem`, `ExitMenuItem2`, `BudgetMenuItem` and `ExportMenuItem2`, so a reader cannot tell whether the guard checks the right item. I want these to read as `SaveMenuItem`, `SaveAsMenuItem`, `ExitWithoutSavingMenuItem`, `ExportCsvMenuItem` and `ImportCsvMenuItem`. The others follow the same pattern: `MainTabs`, `EditMenu` and `DragMenu`.

I am renaming the fields rather than adding comments or wrapper properties over the old names. Comments drift, and aliases would leave two names for one control. The declarations and the designer-initialisation code carry the same names, so they have to change together with every use. Other partial-class files also touch these controls. The category-pattern menu item, the amount editor's context menu, the splitters and the total grid all need the same treatment, or the project will not build.

The main risk in a rename like this is that a new name lands on a different control object than the old name did. Some of the new names already existed as fields in the old designer list. For example, a `SaveMenuItem` was already created there alongside edit-menu items, so names are being reshuffled, not only replaced. I need to check each field's construction, its `Items.AddRange` membership, its `Text` and its event wiring in the designer. Then I can confirm that after renaming, `MainTabs` is still the tab control, `EditMenu` is still the menu attached to the editor, and each handler's `before` still samples the item that handler belongs to.

Renaming a designer field also affects anything keyed by the control's name. The `Name` property assignments, the `ComponentResourceManager` lookups and any keys in the form's resource file may refer to the old names, and resources that do not match will silently fall back to defaults. Event-handler hookups that use `+=` on the fields need the same rename. Any code elsewhere that reaches the public fields from outside the form still needs a look.

A test cannot observe names, so the checks should pin down behaviour. The main tab index values must still select the same pages, including indices 0, 1 and 4. The text editor in the entry grid must still show the edit context menu. When a category is dropped onto a node under index 5, or onto one with a same-named sibling, the first item of the drag menu must be disabled. A same-named child must disable the second item. Each file-menu action must keep its current enable/disable behaviour after it completes.